Under Mono, the Cerrar button on the help dialog does not close the program while the dialog is shown modally over the main window. Shutting down also misbehaves because message boxes owned by the main window reach it from finalizers at exit. Pressing Cerrar should close the main window, and the program should exit cleanly.

Right now FrmAyuda's Cerrar_Click only calls Ventana_Principal.Close(), but the dialog is still modal on top of it, and under Mono the main window will not close while that dialog is up. I will close the dialog itself first with Me.Close() and then the main window. In the exit path of Ventana_Principal, the code closes the configuration connection, calls Application.Exit and ExitThread, then End. Under Mono, the message boxes the main window owns call back into it from their finalizers at exit. So I dispose the form before End, with a comment saying why.

Along the same lines, I dispose the modal forms after ShowDialog returns: Mesa, the login form here and in Funciones, and FrmCambio in FrmVentas. A form shown modally is not disposed when it closes, so each one lingers until the finalizer runs. The login result is read into a variable before the form is disposed, so disposing early loses nothing. The test should show the main window with its FormClosing cancelled so the test process keeps running. Then it opens FrmAyuda modally, clicks Cerrar, and asserts that the main window was asked to close.